Each test class sets and clears the Player's environment settings on its own, and they do not agree: some never clear the language, the promo server or the HTTP redirect. That lets state leak from one test into the next. Every test should start from the same phone: country "us", language 0, no other settings.

Right now PromotionTests, like its siblings, implements IDisposable explicitly next to GameTest's non-virtual Dispose. Its constructor sets GAME_COUNTRY to "us" and GAME_LANGUAGE to null. Its explicit Dispose clears GAME_COUNTRY, GAME_PROMO_SERVER, GAME_INSTALLED and GAME_CROSS_KIND but never GAME_LANGUAGE. It also nulls Host.HttpRedirect, disposes the FileServer, and then calls the base Dispose. The classes clear different sets of variables, so a leftover setting can change whichever test runs next.

My plan is to give GameTest one list of the Player's settings. It clears them, along with HttpRedirect, both when a test starts and when it ends, and sets GAME_COUNTRY to "us" on start. Its Dispose becomes virtual. PromotionTests then drops its constructor and the explicit interface method. It overrides Dispose only to dispose its server before calling base.Dispose, which also resets the world and clears the settings. The other test classes lose their copies in the same way. The shared Say, Until and Get helpers move into GameTest, since several classes each kept their own copy of Say. A promotion test that sets GAME_PROMO_SERVER or GAME_INSTALLED should no longer affect a menu test run after it.